In the zone-binding code, when a row is checked or unchecked, the local that holds the pump-station row in buns_zones is called `bzzz`. It sits next to `bz` and says nothing about what it holds. That makes the PUMP_STATION_6 creation branch and the shared PUMP_STATION_3/6 deletion branch hard to read. It is also easy to confuse it with `bz` when editing nearby. I want the variable to have a name that says it is the pump-station zone row, so the binding logic reads clearly. The behaviour must stay exactly the same.

In this method a checked row creates a binding and an unchecked row removes one, with a switch on the device type. Two buns_zonesRow locals are declared together, `bz` and `bzzz`. In the PUMP_STATION_6 case of the creation path, `bzzz` gets a new row from buns_zones with the address, FIRE_2 as both condition and conditionDopText, ext_duration 10, start_all true and the zone number. The row is then added to the table. In the deletion path, the PUMP_STATION_6 and PUMP_STATION_3 cases share one branch. That branch looks the row up with FindBybuns_addresszone(a2adr, n), throws a bare Exception if nothing is found, and otherwise calls Delete on the row. The only problem is the name: `bzzz` looks like a typo of `bz` and gives no hint that it is the pump-station row.

I will rename it to `pumpZoneRow`, in the declaration and at every use in both branches. This is a name-only change, so the field assignments, the lookup key, the null check that throws and the Delete call all stay as they are. I am leaving `bz` alone and not merging the two variables into one. Merging would be tidier, but it mixes a refactor with the rename and makes review harder. Other files in the project are getting the same treatment for names like `graurow`, `haj` and `dsfs`. I am keeping each rename local and not touching any logic.

The nearby comment that explains the defaults, FIRE_2, a duration of 10 and the start-variant rule, does not mention the variable name, so it needs no change. The compiler catches any use I miss, because the old name stops existing. No test should change its result. Existing behaviour for checking and unchecking a 6-pump station, and unchecking a 3-pump one, should produce the same buns_zones rows and deletions as before. If there are tests around binding, they should still pass unchanged.